The Ball collision handling has small readability wrinkles. Several calls to PongersGame.SpawnFrom wrap their boolean argument in a redundant extra pair of parentheses, and the card-mode setup compares a bool to true before assigning it to rb.freezeRotation. None of this changes gameplay, but it clutters a long, repetitive file and draws style warnings. I'd like these spots tidied into the plain, idiomatic form, with behaviour left exactly as it is today.

In the collision handler, each goal-like tag branch ("Menu Music", "ScoreDisabledPause", "Notes Hit", "Respawn", "Scan Songs") calls PongersGame.SpawnFrom with a comparison of tr.localPosition.x against a threshold. Each threshold differs: 555f, 1717f, 1803f, 0 and 1888f. Every one of those comparisons sits inside an extra set of parentheses that does nothing. Further down, where the card mode is rolled, cardMode is computed as rand > 6, and rb.freezeRotation is then set to cardMode == true. Comparing a bool to true just gives back the bool.

The fix is purely syntactic. I'll drop the inner parentheses, keeping each comparison and threshold exactly as written, and assign cardMode directly to freezeRotation. I'm not folding the repeated branches into a helper or table. Each branch calls a different follow-up (NoGoalEasy or NoGoalRepeat) and has its own isBAMDetected block, so merging them is a larger refactor with real risk of changing behaviour. This cleanup should stay trivially reviewable.

The main things to check are that no operator or threshold changes, so the > comparisons and their float literals must be carried over unchanged. Also, cardMode has to be a plain bool and not a nullable one, where == true would mean something different. It is assigned from rand > 6, so it is a plain bool. No other files need to change. A test, if any, should check that SpawnFrom still receives true exactly when x exceeds each branch's threshold, and that freezeRotation matches cardMode for rolls above and at or below 6.